The OpCategory class carries three old alias names (Fundamental, Morpho and Erosion) for the two-entry Erosion/Dilation category. Callers mix them, so the dialogs are hard to read. The aliases should go, and every dialog should refer to the category by its one real name, Elementary. The operation lists must not change.

In this dialog the operation combo box is filled from OpType.GetNames(OpCategory.Erosion). The selected index is mapped back through OpType.GetOpType(OpCategory.Erosion, ...), except in hit-and-miss mode, which always reports OpType.HitAndMiss. Erosion is only an alias that points at Elementary, so nothing changes at runtime. The reconstruction dialog does the same thing through the Morpho alias. I am removing Fundamental, Morpho and Erosion from OpCategory, which means every use of those names has to switch to Elementary or the build breaks. I could keep the aliases and mark them obsolete, but that leaves two names for one thing. A clean removal lets the compiler find every remaining caller for me.

The names list and the index mapping have to use the same category. The remembered settings.MorphoStrelDlg_Op index only stays valid if the list is unchanged, and with the aliases pointing at Elementary it does not change. The comment here should say Elementary as well. A test should check that each dialog's list still matches GetNames(Elementary) and that the selected indexes map to the same OpType values as before.